The monthly log file name is built in two places: once by the logger when it writes, and again by the main form when it shows recent log lines. If the two ever drift apart, the form shows the wrong file or nothing. There should be one definition of where this month's log lives.

Right now the logger builds the path inside its SyncLock. It combines AppPaths.LogsDir with "ixdario_", the month as yyyyMM and ".log", then appends the line. Any write failure is swallowed, and LogAdded is still raised. MainForm builds the same string on its own, using Date.Now instead of DateTime.Now, to load the last 100 lines at startup. The copies match today, but nothing ties them together, so a change to the name or folder in one place would leave the form quietly reading a file that no longer gets written.

I'll move the name into a public function on Logger and call it from the write path and from MainForm. The date is still read on each call, so the file still rolls over at the month boundary. A test should check that the function returns a path under LogsDir in the ixdario_yyyyMM.log form. It should also check that a line that is logged ends up in that file.